The "today" views show the wrong appointments for anyone who is not in UTC. The day window runs from UTC midnight to UTC midnight, so near the ends of a local day, jobs from yesterday or tomorrow show up and some of today's are missing. "Today" should mean the user's local calendar day. Separately, a geocoding failure for a single appointment's address currently takes down the whole data load. It should just leave that appointment without a location.

In LoadDataAction the window is taken from DateTime.UtcNow.Date to one tick before the next UTC midnight. For a user away from UTC, that window is offset from the local day by the whole zone offset. I want the local date from DateTime.Now. Its midnight and the tick before the next midnight both get converted with ToUniversalTime, because the stored appointment times are presumably compared in UTC. I keep converting at the boundaries rather than making the query local, so the query itself stays as it is. On DST change days the local day is 23 or 25 hours long, and converting each bound separately handles that. The other view model that builds todayStart and todayEnd uses the same UTC logic and needs the same fix. Its "<" comparison still leaves out the final tick.

In the location helper, Geocoding.GetLocationsAsync can throw, for example with no network or no geocoder available. Right now that exception probably bubbles up through the load. Catching it and returning null matches the existing rule that a missing or 0,0 result counts as no location. Tests should fix the local-midnight bounds in a non-UTC zone and check that a geocoder that throws yields null.